The spaceship selection popup's code is hard to read. Nearly every line is buried in casts that add nothing: delegate casts around each button and dialog callback, `(System.Action) null` arguments, `(object)` boxing in string building and logging, and `(double)` widening in the difficulty cost maths. The local that holds the difficulty cost multiplier is called `num`, which says nothing about what it is. I'd like the file tidied so it reads like normally written C#, with the multiplier named for its purpose. Behaviour must stay exactly as it is: the same prices, PlayerPrefs keys, log output and dialog flow.

Right now `Start` wires nine spaceship buttons and the OK button. Each wiring wraps its lambda in an explicit `UnityEngine.Events.UnityAction` cast. `Start` then bumps the `"NumSpaceship"` counter for the previous start ship, resets `ItemManager.startShip`, and scales `costShip` and `costShipUnlock` by a factor that depends on `GameManager.difficultLevelCampaign`: 1.3 for level 1 and 1.6 for level 2. It rounds each result down to a multiple of 500. Each `HandlerClickSpaceshipN` opens `DialogBuyItem` with a callback that checks gold and then either sets the start ship or shows a not-enough-gold dialog. Every one of those callbacks is wrapped in `(System.Action)`, and every null argument is cast too. None of this is wrong. It is just noise, repeated across almost twenty near-identical blocks, and it hides the little logic that matters.

The casts are redundant because C# already performs every one of these conversions implicitly. A lambda converts to `UnityAction` or `System.Action` when it is passed to a parameter of that type. An `int` concatenated with a string is converted to text without boxing it by hand. `Debug.Log` takes an `object`, so a string goes in as it is. In `int * double`, the int is promoted automatically, so I only need to keep one explicit `(double)` on the float multiplier. That keeps the arithmetic in double precision, as it is today, before the `(int)` truncation. A float compared with `1.0` is likewise promoted to double, so `costScale != 1.0` means the same as the current `(double) num != 1.0`.

I'm renaming `num` to `costScale` because the only job of that local is to scale the ship costs. I'm leaving the nine handlers as separate methods. Folding them into one parameterised handler is what the repetition invites, but that would change structure and risk changing behaviour. This pass is meant to be purely about readability, so a merge can come later as its own change.

The risk I need to check is overload resolution. Once the casts are gone, a bare `null` or an untyped lambda can become ambiguous if the target method has several overloads that each accept a delegate or a reference type in that position. I still need to look at the signatures of `Show` on the popup base class, `DialogBuyItem.Show`, and `ShowDialog`. If any of them has a competing three-argument overload, `Show(null, true, null)` or the `ShowDialog(..., null)` calls could fail to compile or bind to a different method. If that happens, I would keep a cast on just that argument. The PlayerPrefs key `"NumSpaceship" + (index + 2)` needs the parentheses kept, so it still adds the numbers before concatenating and produces the same key as today. That holds for the `startShip + 1` key as well.

Nothing outside this class should need to change. All of these edits are local expressions, and no member signatures change. Unity serialises the arrays and buttons by field name, and I'm not touching any fields.

For verification, the main check is that the project compiles with no new ambiguity errors. After that, I want a check that pins down the cost scaling: for each difficulty level, the scaled `costShip` and `costShipUnlock` values should match what the current formula produces, including the floor to a multiple of 500. The `"Lock:"` and `"Unlock:"` log lines should print the same numbers. The ship counter text should still read `x{count}` from the same PlayerPrefs keys. Clicking each ship button should still open the buy dialog with the same item index and price.